Three gaps in trip and load handling need closing and pinning with rule tests.

First, when the first loading event of a trip is corrected (odometer and time), the trip should follow it: its start km, its start time, its UETDS reporting deadline and its actual km should all reflect the corrected values.

Second, attaching an ADR load to a trip should be refused when the driver's ADR certificate or the vehicle's ADR conformity document has expired by the trip day. Today an expired certificate still counts.

Third, provinces typed by name ("İstanbul", "Bursa") are not stored under their known keys, so freight tariff lookup misses them.

The ADR driver check currently looks only for any active `adr_sertifikasi` evrak row for the driver. It filters on `aktif` but ignores `bitis_tarihi`, so a certificate that ran out yesterday still lets an ADR load onto the trip. The rule should be "SRC5, or an active ADR certificate not expired on the trip day." The trip day is already computed inside `EvrakEngelleri`: `baslangic_zamani`, falling back to `planlanan_baslangic`, then today. I'm pulling that expression out into `SeferGunu` so the ADR rule uses exactly the same day instead of a second copy that could drift. The vehicle's `adr_uygunluk` document must also be checked against that day. I still need to look at how that check is wired in the load-to-trip rule path.

Province names are the other gap. `IlBilinir` already accepts names through `IlAnahtar`, but the raw text is stored as typed. Anything that reads the field directly, such as the tariff match on `cikis_il`/`varis_il` or `Iller[...]`, then misses. Normalising at every reader would be endless. Instead I'm storing the key at write time, in `YukOnce`, `TarifeOnce` and `AracOnce` (for `son_konum_il`). I only rewrite values that are known provinces, so unknown text is left alone for the existing validation to complain about.

For the loading correction, the trip's start fields and the derived values have to be recomputed when a `teslim_kaydi` row of type `yukleme` is edited, not only when it is first inserted. I want to confirm that the recalculation path reads the earliest loading event's current values rather than caching what the sefer had.

The tests should pin each behaviour concretely:

- **Loading correction:** a loading event at km 1050 and three hours ago, then a delivery at 1300. The loading is corrected to km 1100 and one hour later. Expect `baslangic_km` 1100, `baslangic_zamani` at the new time, `uetds_son_zaman` four hours after that, and `gercek_km` 200.
- **ADR:** with the vehicle marked `adr_uygun`, an expired driver certificate must fail with the "SRC5 belgesi ya da ADR sertifikası yok" text. A valid certificate with an expired conformity document must fail on "ADR uygunluk belgesi süresi". Only both valid lets `sefer_id` stick.
- **Province names:** a tariff written in lowercase keys and a load written as "İstanbul"/"Bursa" should store "istanbul"/"bursa", pick up the 9000 sefer-basi price, and resolve to code "34".

Edge cases: the dotted capital İ has to map through `IlAnahtar` correctly, which is why İstanbul is the test case. An evrak with an empty expiry date should probably still not block, matching the comment on `EvrakEngelleri`.